GuardianStatus.GetStringValue returns the enum member's name, not the status code that is actually stored. Any guardian record written or compared through it gets a value the rest of the system doesn't recognise. It should return the real stored code for New, Verified and the remaining status.

Right now GetStringValue on BelmeRa.Enumeration.GuardianStatus just calls ToString(), and the doc comment admits the stored code isn't known. That means "New" or "Verified" goes wherever a code is expected. The first nominee's handler in NomineeDetails already writes codes for the same three cases, taking them from the string table accessor A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea with entries 10603, 23414 and 8476. So guardians should read the same entries rather than have literals hard-coded here. That keeps the two paths in step and leaves the table opaque.

I'll switch on the value. New maps to 10603 and Verified to 23414. Everything else, including any member not yet listed, falls to 8476 as the default, which matches the handler's third case. It is probably worth checking that the handler's branches line up with these members. A test should confirm that each status returns the same string the nominee handler writes for its case. Callers that compared against enum names may need a look.